When a preview image downloads fine but cannot be decoded, for example a corrupt or unsupported file, the error escapes the continuation and goes unhandled. The preview should instead keep showing its placeholder, as it already does after a failed download.

Today the continuation leaves the placeholder alone when the session is cancelled, the download task did not complete successfully, its result is null, or the slot no longer holds a Border. Once those checks pass, it builds a Bitmap from task.Result inside a try. That catch has a filter, so it only swallows exceptions thrown while ct.IsCancellationRequested is true. Any other decode failure, such as a truncated or unsupported stream, escapes into a continuation running on TaskScheduler.Default, and nothing appears to observe it. The outcome is an unobserved faulted task, and the user gets no consistent fallback.

I am removing the filter so that every decode exception returns early, before slot.Content is set. The placeholder then stays, just as it does for a failed or null download. A narrower catch would need a list of every exception type the decoder might throw, which I have no reliable way to enumerate. I will also update the comment to match. A test should give a successful download with bytes that cannot be decoded, then check that the slot still holds its Border and that no exception surfaces.